Image decoding through the app host still goes through the old `ev3i()` accessor. It should use the host's `DebugConsole` property, as the rest of the codebase is being moved to. The sitemap loaders for library and mockup sitemaps need the same update so all image-decoding call sites reach the host in one consistent way.

Both sitemap loaders open a stream. One comes from the library, the other through `rwa.Rs58` for a mockup. Each returns null when its stream is missing. Otherwise each passes the stream to `rCxk` with the flags false and true, and today they reach that object through `AppHost.ev3i()`. Call sites across the codebase are moving to `AppHost.DebugConsole`, so this file has to follow. If it doesn't, it is left as the odd one out, or it stops building if the method goes away.

The change is only the receiver. Both `rCxk` calls keep the same arguments and flags, the null-stream early returns stay, and so does the `using` block. That block still disposes the mockup stream once the decode returns. The comment that calls the two paths equivalent still holds, since both change the same way. I still need to confirm that `DebugConsole` hands back the same service instance `ev3i()` did. A test should check that the library and mockup sitemaps still decode to the same image, and that a missing stream still gives null.